The UI test classes for the talk app each keep their own copy of the signed-in member 王小明 as a JSON string, along with their own small helpers for starting the app with the home banner closed and for walking the side menu. The copies are drifting apart. Some close the banner unconditionally and some only if it shows, and one test builds its member JSON from seeded state. I want a single shared way for tests to sign in as 王小明, start at the home page with the banner out of the way, and open menu rows. That keeps the tests consistent and cheaper to maintain.

Right now StartTests keeps a private `Ming` constant holding only MemberID and WebMemberInfo, and a private `OpenMenu` helper. The helper closes "CloseCircle.png" if `Find` reports it, taps "{f0c9}", and returns the phone. AuctionTests and SubscriptionTests each keep their own identical `Ming` constant. Both tap the banner close unconditionally before the hamburger. Another test class serializes `State.Members[0]` into Member.dat and has its own multi-row `Menu` helper. All of these do the same thing in slightly different ways. The unconditional tap is fragile: the banner shows at most once an hour, so a test that starts after it has already appeared would try to tap something that isn't there.

I'll move this into the shared TestPhone helpers. TestPhone gets a public `Ming` constant that also carries `Name`, so it matches what the serialized-member variant wrote. It gets a `Home(home)` method that starts the app and closes the banner only when it is present. It also gets a `Menu` extension on PhoneHost that taps the hamburger, then each row in turn, and returns the last screen text. Returning the screen lets callers assert on what a menu tap produced without calling `Screen()` again. I'm choosing the conditional banner close from `OpenMenu` over the unconditional one, because the banner's once-an-hour rule means a second start within a test run might not show it. I'm making `Menu` an extension with `params` rows because the bare hamburger call and the section-then-row call both fit that shape.

In this file, `OpenMenu(TestPhone.Started(...))` becomes `TestPhone.Home(...)` followed by `phone.Menu()` with no rows, which just opens the side menu. That covers the counter test, the side-menu sections test, and the cache-expiry test that passes its own `home`. The local `Ming` and `OpenMenu` go away. TokenRefreshRegistersDevice and RefusedCallLeavesCountersUnset switch to `TestPhone.Ming`. The refused case still substitutes "GONE01" for "M7X2K9". Those two still call `TestPhone.Started` directly, since they don't need the banner closed. The other test classes collapse their helpers onto the same two calls. That test class also drops its Newtonsoft.Json import, since the shared constant replaces the serialization.

One edge case: the shared `Ming` now includes the name 王小明, while the removed local copies here did not. The token-refresh test only asserts on MemberID and PnsHandle, so it shouldn't care. Still, anything that reads Member.dat should tolerate the extra field; the serialized variant elsewhere already wrote Name, so that is probably fine. Another edge case: that other test class relies on `State.Members[0]` being 王小明 now that it uses the constant. That is worth a look.

The tests themselves pin the behaviour. Counters and "DeviceInfoNo" come back after opening the menu. The 文章分類/購物分類 sections are tappable. TalkInfo call counts are unchanged around the menu, and HomePage is called once more after tapping 首頁. The device is registered as M7X2K9. A refused member leaves counters at zero. All of them should pass unchanged through the shared helpers.